Many of the battle-side interfaces are empty markers today: resource selection, out-game conversion, mountable characters, actor building, core and potential parameters, HP and extra-gauge receivers, option controls, cutscene captions and several others. Callers that hold one of these interfaces cannot do anything through it. They have to cast to a concrete class, so a new concrete type (a rival player's resources, a boco instead of a crew character, another profile panel) cannot be swapped in. Each interface should declare the members its callers actually use, so battle code can work through the interface alone.

Right now most interfaces in the Tiger.InGame and Tiger.InGame.UI namespaces of this file have no members. IResourceSelector, IOutGameDataConverter, IMountableCharacter, IActorBuiler, ICoreParameter, IPotentialParameter, IActionInterrupt, ITankEventArgList, ITankAnimatorParameterAccessor, IStandbySpriteProvider, IExtraCutsceneCaption, IOptionControls, IReceivableHp and IReceivableExtraGauge all have empty bodies. ISkillControl and IExtraControl do not extend anything. The interface that has CanTrigger, MightTrigger and ResetTrigger has no way to release what it holds. IModeExit only has OnKpi, OnGame and OnRetire. The interfaces exist as names, but no code can call anything through them.

I am adding implementers that are meant to be used polymorphically. ResourceSelector and RivalUserResoruceSelector pick tank, UI, crew and animator resources per team slot. OutGameConverter turns out-game teams into actors. MountCharacter and MountBoco are two different things sitting on a tank. SimpleProfileControl and ExtraGaugeCombinedProfileControl receive HP and extra-gauge updates. The abstract base classes only work if callers hold the interface, so the signatures on those classes drive the interface members. For example, IResourceSelector gets GetCrewCharacterInfoUid, GetCrewCharacterHair and GetCrewCharacterBody, the TrySet methods for loaders, and TrySetUIData taking the PlayerUISettings by ref. IOutGameDataConverter gets GetMemberCount, CreateResourceSelector, CreateUserSetting and ConvertToActor. IMountableCharacter gets Head, GetLocatorType, Mount, SetVisible and CreateAnimationController. IReceivableHp and IReceivableExtraGauge get ApplyHp, IsDead, Apply and SetSleep.

The code suggests another route: keep the markers and cast at the call sites. I reject it because that is the coupling this work removes. With casts, a boco mount or a rival selector would need special cases wherever they are used. I also let ISkillControl and IExtraControl extend IVisible and IPausable instead of repeating visibility and pause members, so both controls share the contract that the profile controls already honour through UIExtendBehaviour's OnChangedVisible and OnChangedPause. IExtraControl also gets IsSleep to match the sleeping-gauge behaviour.

ICustomIngameDialogConfiguration is currently declared in the UI namespace with no members. It describes dialog contents that non-UI callers supply, so I move it into Tiger.InGame and give it title, message, button type and before/after show hooks. That means IngameDialogControl.ButtonDispType has to resolve from the Tiger.InGame namespace, and the same goes for BattleFixUI.PlayerUISettings in IResourceSelector, while the selector implementation spells it UI.BattleFixUI. Both resolutions still need a look. Every existing implementer of the interfaces I widen also needs a look. Any class declaring IModeExit now owes NeedsResultStaging and Dispose. Any trigger implementer owes Cleanup. The widened ISkillControl and IExtraControl implementers owe the IVisible and IPausable members. The IActorBuiler name reads oddly, but I keep it, because renaming it would touch every implementer for no gain here.

Some edge cases live in the implementers, and the interfaces must allow them. A slot index past the team array, or an empty slot, makes the TrySet methods return false and the crew getters return 0, so callers must check those results. MountBoco has no head, so Head may return null. With maxHp at or below 0, ApplyHp sets the gauge rate to 0 instead of dividing. Clear on the parameter interfaces has to reset the array-valued properties as well as the scalar ones.

Tests should check first that everything compiles against the new members. Beyond that they should pin down the following:
- A ResourceSelector with a short or null team array returns false and 0 rather than throwing.
- RivalUserResoruceSelector returns the leader's costume hair and body.
- MountCharacter falls back to MountLocator.M when the body id is 0.
- IsDead is true at 0 HP.
- A secret profile shows no HP text.
- The extra gauge reads empty while SetSleep(true) is in effect.